AST node classes such as SqlCursorDeclare can only be built through their protected filler-taking constructor, which skips member validation. Code inside the assembly, like the parser and factories, needs an internal way to build these nodes that still validates the required members. There should also be a variant that takes source location info.

Today SqlCursorDeclare has a protected constructor taking declare, cursorName, cursorProperties, @for, setQueryOrName, updatabilityClause and a trailing int __filler. Its doc comment says the filler only tells the overload apart and that callers pass 0. That overload does no validation, so internal callers have no entry point that checks the required cursorName. I plan to add two internal overloads. One chains to the filler constructor with 0. The other takes a ref LocationInfo and chains to a constructor whose first parameter is that ref LocationInfo. That constructor probably already exists, but I still need to check. Each overload runs MemberValidation(cursorName) inside the argument list, in the form MemberValidation(cursorName) ? declare : default. Validation has to happen before the base call, and a ternary on the first argument is one place to put it in a constructor initializer.

The same shape applies to SqlTypeListItem, SqlRoutineDesignator, SqlCommonTableExpression and the other node classes, so I keep them consistent. If MemberValidation returns false, the first argument becomes default instead of the real value. I need to confirm that false really happens, or whether MemberValidation throws. Tests should check that a null cursorName is rejected, that optional members can be absent, and that the ref overload records the location.